The "Admin" user must never be deleted or given other roles, but the check that identifies that user is copied privately into both the user-roles and delete-user admin controls. I want the rule to live in one shared place so both screens always agree.

Each control has its own private IsAdminUser(SqlServer db) helper, and the two are identical. Each one calls ZALDANO_USER_SELECT with the site URL taken from the "Pg" query string and User_Id.Value. It treats the user as admin when there is a first row whose USER_NAME is exactly "Admin", and it disposes the table. The user-roles save runs ZALDANO_USER_ROLE_SAVE only when that check is false. The delete path redirects to Users.aspx when it is true. Keeping two copies means a change to the rule, such as the name or the column, could reach one screen and miss the other.

The lookup is purely a query over ZALDANO_USER_SELECT, so I am putting it on the SqlServer data class as IsAdminUser(SiteURL, UserId), next to the select it wraps. I am adding a summary comment that states the rule. The controls still build the site URL and pass it in, so the method stays free of Request, and each call site keeps its current logic. I then delete both private helpers.

Edge cases stay as they are. An empty result returns false, and the name comparison stays case-sensitive. DataTable may no longer be needed in those controls, which I will check.

A test should pin down three cases:
- The "Admin" row returns true.
- Any other name returns false.
- A missing user returns false.

It should also confirm two behaviours: role saving is skipped for Admin, and deleting Admin redirects.